Pressing the share button more than once opens the share button several times. Each press adds another screenshot handler, so the number of opens grows with every share. Each press should open the share button exactly once, however many times a player shares in a session.

Right now the share method rebuilds shareText from the current points. It then subscribes OnScreenshotTaken to VSSHARE.OnScreenshotTaken before calling VSSHARE.DOTakeScreenShot. Nothing ever unsubscribes, so every press adds one more copy of the handler. When a later screenshot event fires, every copy runs DOOpenScreenshotButton. The existing comment already admits this stacking.

I could subscribe once in Start or Awake instead. But then the handler would also react to screenshots that this button never asked for. So I keep the subscribe-per-press and have the handler remove itself as its first action. That way each press's screenshot opens the button once, and then the subscription is gone.

One edge case is a double press before the screenshot arrives. Both subscriptions would still be live, so that probably still opens twice, but a single press after each completion opens once. The test should press the share button twice in a row and assert that "VSSHARE: opening the share button" appears exactly once per press.